The page profiler uses its sampling interval as the timeout for every DevTools call it makes. The sampling rate and the time allowed for a reply have nothing to do with each other. If someone changes the sampling rate to get finer or coarser profiles, setup, stop and heap reads would silently get shorter or longer timeouts. Stop could then fail before the page's pause completes. Call timeouts should stay fixed whatever sampling interval is configured.

Every Call in the profiler passes IntervalUs as its third argument, which I read as the reply timeout. That covers Debugger.enable, setSkipAllPauses, Profiler.enable, setSamplingInterval, Profiler.start, Profiler.stop and Runtime.getHeapUsage. IntervalUs is the sampling interval in microseconds, and the comment ties 5000 to one sample every 5 ms. The timeout is probably in milliseconds. The two only line up by accident of value. Today that probably works out to a 5-second wait, but the coupling is a trap.

The stop path shows why it matters. The comment there says up to 3 s may pass waiting for the pause. If the sampling interval were tuned down to something like 1000 µs, the Profiler.stop timeout would shrink to about one second. The call would then time out before the page even paused. Raising the interval would instead stretch every wait for no reason. I give each call an explicit 5_000 timeout, independent of IntervalUs. That keeps the probable current wait and stays comfortably above the 3 s pause window.

IntervalUs still belongs inside the setSamplingInterval payload, because that is what sets the rate. Only the timeout argument changes. The _running and _startedAt handling after setup stays as it is. I should check other callers of Call for the same misuse. A test should configure a different sampling interval and assert two things. The timeouts passed to Call remain 5_000, and the setSamplingInterval message still carries the configured interval.